Looking up the latest version id for a report template throws an exception when the template has no versions yet. The lookup should return 0 in that case, so callers can treat a template without versions as a normal state and not a crash.

Right now the method opens a pidevEntities context, filters CH_tblRelatorioTemplateVersion by RelatorioTemplateId, projects RelatorioTemplateVersionId as a non-nullable int and calls Max(). When nothing matches, Max over an empty sequence of non-nullable ints throws, so a template with no versions fails the whole call. The local already starts at 0, which points to 0 being the intended "no version" value, but it is never reached.

I plan to cast the projected id to int? before Max(). On an empty set that gives null, and coalescing with ?? 0 turns it into 0. Templates that do have versions still get their highest id. I prefer this to a separate Any() check because it needs no second query and no exception handling. I also update the comment to match. It is probably worth checking whether callers assume a nonzero result. A test should confirm that a template with no versions returns 0 and that one with several versions returns the largest id.